Once the game is suspended while its activity is paused, the test helpers hang. Typing a console line such as "pause" waits for a game frame that never comes. Stepping frames also stalls when a full-screen ad opens on its own, for example after a shuffle or a win, and covers the game. The helpers should keep working in both cases, and when they time out they should show what the device printed so the failure can be understood.

Right now `Type` runs the command inside a frame step: it hands `Frames` a step that calls `Device.Command(line)` and returns true. So a command only gets through if the game updates. Once pausing suspends the game, "pause" goes out but the wait stalls until the 60-second timeout, and "resume" can never be delivered. I'll post the command straight to the device's thread and wait on a `TaskCompletionSource` for it to run. After that I'll wait for one frame only when `Activity1.activityVisible` is true. That keeps the old "a frame follows" promise when the game is running.

`Frames` has a second problem: it waits a single 60 seconds on `steps.Done`. If an unexpected interstitial comes up, the game is hidden and nothing closes the ad. I'll poll every 200 ms instead. On each pass, if the activity is hidden and the output ends with "back: close", I'll type "back" the way a user would. The deadline stays, but its failure message will carry the tail of `Printed` (up to 3000 characters). The tests that matter here are pause/resume keeping the puzzle time frozen, a tap in the background doing nothing, and the system dark-theme toggle working through plain `Type` calls.